The new credit card info page keeps its own bindable property for the "open new card confirmation" interaction, while the view model now owns that confirmation. The confirmation before requesting a credit card should come from one place, the view model, and the page should stop duplicating it.

Right now NewCreditCardInfoPage exposes OpenNewCardConfirmationInteraction as a CLR wrapper that calls GetValue and SetValue on OpenNewCardConfirmationInteractionProperty. The view model for this page, NewCreditCardInfoViewModel, already exposes OpenNewCardConfirmationInteraction by forwarding to OpenConfirmationInteraction. It is the object that decides when a request goes ahead, through RequestCardCommand, which checks HasReadConditions, a selected limit and that the manager is not busy. Keeping a second copy of the interaction on the page means two owners that can drift apart, and one of them sits in code-behind. So I am dropping the page property and letting the XAML bind to the view model's interaction.

I also need to check whether the static OpenNewCardConfirmationInteractionProperty field is still declared elsewhere in this file. I need to check any XAML binding that points at it too, so that nothing is left referring to a removed member. Moving the NewCreditCard view-model using to the top only reorders the imports and does not change behaviour. A test, or a manual check, should confirm two things: the page still compiles, and choosing "request card" still shows the confirmation, now raised through the view model's interaction.